The capacity numbers for metal trays are typed out by hand in several places. A filled tray's limit of 20 appears both in the filled tray's own class and in the code that fills an empty tray. The tray stack's limit of 5 is repeated as a bare number in the empty tray, next to a comment warning that it must match MetalTrayStack.MAX_AMOUNT. If someone changes one copy and misses another, the trays quietly disagree about how much they hold.

Each capacity should be defined once and read from that one place. The local variable names in these interaction handlers should also say what they hold, so the transfer logic is easier to review. Gameplay must not change.

Right now MetalTrayWithIngredients reports its capacity as the literal 20 in MaxAmount. The empty MetalTray's interaction code separately caps the amount it moves into a new filled tray at Mathf.Min(TotalRemainingAmount, 20). For stacks, MetalTrayStack already has a public MAX_AMOUNT of 5. Its MaxAmount override still returns a literal 5, though, and MetalTray compares component.CurrentAmount against another literal 5. The only thing holding these together is a comment. That is the whole problem: the numbers agree today only by coincidence of editing.

The fix I want is for each capacity to have a single named definition that every reader uses. MetalTrayStack already has its constant, so its MaxAmount should return MAX_AMOUNT, and MetalTray's full-stack check should compare against MetalTrayStack.MAX_AMOUNT. The "must change together" comment then has no reason to exist. For the filled tray I'll give MetalTrayWithIngredients a public constant of the same kind. Its MaxAmount will return it, and MetalTray will cap the initial fill with it.

I could have MetalTray read MaxAmount from the instantiated tray's MetalTrayWithIngredients component instead. That would need the component fetched before the amount is computed, which adds coupling for no real gain. A compile-time constant matches the pattern MetalTrayStack already uses, and it keeps the virtual MaxAmount available to anything that reasons through the base class.

While I'm in these handlers, I'll rename the generic locals. In MetalTrayWithIngredients, component becomes ingredient, component2 becomes otherTray, and num becomes movedAmount. In MetalTray, obj becomes trayStack, component becomes heldStack, component2 becomes ingredient, result becomes filledTray, and num becomes amount. These are pure renames inside method scope with no effect on behaviour. The existing comments about rounding down to whole units, refusing a partial unit, and all-or-nothing tray merges still read correctly against the new names.

None of the edge behaviour should move. A partly filled tray still refuses an ingredient when CurrentAmount + UnitAmount > MaxAmount. Otherwise it takes min(RemainingAmountToMax, TotalRemainingAmount) rounded down to a multiple of UnitAmount, so with 7 free, 10 left and a unit of 3 it moves 6. Merging two trays is still refused when the combined amount exceeds MaxAmount, with no partial transfer. Putting a tray onto a held stack is still refused once the stack is at or above its limit. The empty-tray path still caps at 20 and trims stackable ingredients to whole units. Non-stackable ingredients are still force-released and destroyed. Any other code that hard-codes 20 or 5 for these trays would reintroduce the drift, so I should search the project for those literals near tray logic and probably point them at the constants too.

Tests should pin down the numbers through the constants. Filling an empty tray from an ingredient with 35 remaining should put 20 in the tray and leave 15. A tray whose CurrentAmount plus one unit would pass MaxAmount must refuse and show "msg.is_full". The 7/10/3 case must move exactly 6. A merge that would exceed capacity must leave both trays unchanged. Adding a tray to a stack that is already at MetalTrayStack.MAX_AMOUNT must show "msg.is_full_stack" and leave the count alone. Ideally one assertion ties MaxAmount to the constant for each class, so a future edit cannot split them again.